In the RebindButton settings UI, the static handler for input action changes names its first parameter `obj`. That says nothing about what the value is. The parameter needs a descriptive name so readers can see at once that it is the action, map or asset that changed. Behaviour must stay exactly the same.

OnActionChange receives an object and an InputActionChange. It returns early unless the change is BoundControlsChanged. Otherwise it casts the object to InputAction, falls back to InputActionMap (via the action's actionMap or a direct cast), then to InputActionAsset (via the map's asset or a direct cast), and loops over s_RebindActionUIs. The object parameter is called `obj`, so each of those three casts reads as a cast of an anonymous thing. The comment above the method talks about reacting to changes, so I'll call it `changed`. It reads naturally in the casts and fits the callback's meaning.

This is a pure rename. The type, the early return and the null-coalescing chain stay as they are. Only the three uses inside the method refer to the parameter. C# callers of a delegate-subscribed static method don't depend on parameter names, so probably nothing else needs touching, though I'll check for any named-argument calls. No new test is needed beyond the existing behaviour still holding.